Saving scanned pages does nothing: Save and SaveToFileSystem have empty bodies. Dropping PDF files onto the form does not turn their pages into images either. Users need both to work, with external callers and quick scan getting their file names and created documents back.

Today Save, SaveToFileSystem and LoadPdfFiles in this part of frmScan are empty stubs, and GetDateTimeStringForFileName sits next to them in the drop-handling region. The frmScan class is already partial, so I move saving and the PDF-source handling into their own file instead of filling the stubs in place. I delete the stubs here so the methods are not defined twice. Save chooses the file name in one of three ways. An external call that disallows the save dialog uses the caller's directory and name, falling back to a pdf subfolder of the temporary path and an auto-generated name. An auto-save-after-scan run uses the quick path. Everything else goes through the save dialog.

A cancelled dialog or an empty page list must leave the state untouched. bUnsavedPages is cleared only when files were actually created, and the wait panel must hide even if CreateFiles throws. The PDF conversion is polled by timerPDFConverter, so its Tick handler has to be wired up in the designer. Tests should pin down which name each launch mode produces and that CreatedDocuments receives the written files.